The AT25FF161A algorithm code names the command object for its volatile status register writes `_cPar`. It is a local variable, but the leading underscore is the convention this codebase uses for fields such as `_api` and `_parms`, and the abbreviation says nothing about what the object is. Readers can easily take it for class state or miss its purpose. Across the AT25 algorithm family we are tidying up cryptic and misleading local names. This local should get a clear, descriptive name. Behaviour, command parameters and error messages must stay exactly as they are.

In this file there are two places that program the device's volatile status registers, each under a "Programming and Verify - Device Register" log line. Both declare a local `SQspiCommandParameters _cPar` and then reassign it once per register. Each command is built with instruction 0x71 and the same trailing arguments. The only thing that differs is the name string, such as "Write Status Register 3". The command is passed to `_api.WriteRegister` together with an encoded value like `0x300u + StatusReg3` and a length of 2. The first block writes registers 3, 4, 5, 1 and 2. The second writes 3, 4, 5, 6, 1 and 2.

The problem is readability, not behaviour. The underscore prefix makes `_cPar` look like a field, and elsewhere in the file underscores mark real fields (`_api`, `_parms`). The name also hides the object's job. Every value it ever holds is a write-register command, so a name that says so, such as `writeCommand`, tells the reader what is going to the device.

I considered going further. I could hoist one shared command instance, or put the repeated construct-write-check sequence into a helper that takes the register number. The code clearly invites that, since the blocks are nearly identical. But the name string differs per register and probably shows up in logs or diagnostics. The failure handling also differs: the register-3 write in the second block throws directly with a specific message, while the other checks sit under "Insert Fail Description" comments. Folding these together risks changing messages or control flow. That doesn't fit a rename pass, which other files in the family are getting at the same time with the same no-behaviour-change scope. So I'm keeping this to a pure rename.

The edge cases are about scope. Each block declares its own local inside its own method or scope. Giving both the same new name is fine as long as they never share an enclosing scope, and that already holds for `_cPar`. I need to check that no field or parameter called `writeCommand` exists in this class, because a local with that name would shadow it and quietly confuse readers. Sibling classes use `_writeCommand` as a field, so I should confirm this class has no field of exactly that name either. Every reassignment and every `WriteRegister` call must switch to the new name, or the build breaks. The compiler will catch any I miss.

Nothing outside these two methods should need to change, because the variable is local. The `response` variable, the register values and the format strings stay untouched. While I'm here, I'm leaving the odd spacing in the first `WriteRegister` call as it is, to keep the edit minimal.

As for tests, a rename can't change runtime behaviour. What matters is that existing tests of the programming path still pass. Any test that records `WriteRegister` calls through a fake `_api` should still see the same sequence of instruction bytes, encoded register values and lengths, in the same register order, for both blocks. Beyond that, a clean build is the real check.